The picker's prefab factory can create instances but cannot get rid of them again. Every object it spawns stays in the scene until something else tears it down. A consumer needs to remove everything the factory has spawned in one call, and then carry on instantiating afterwards.

Today PrefabFactory instantiates cached prefabs and parents each new instance under Root, which is backed by mRoot. Nothing ever destroys those instances. Some consumer probably expects a factory contract, IPrefabFactory, that includes a Clear operation. So I'm adding that interface alongside the existing Interfaces.Visualization.Picker.IPrefabFactory, and I still need to check what the unqualified one resolves to. Since every instance hangs under the root, I can destroy the root's GameObject instead of tracking each instance in a list. That is simpler, and it also catches instances whose references callers dropped.

After destroying, I set mRoot to null so the next instantiation builds a fresh root through Root. I still need to confirm that the getter lazily recreates it when mRoot is null. The guard uses Unity's overloaded bool, so calling Clear twice, or calling it when the root was already destroyed elsewhere, is harmless. mPrefabCache is left untouched, so cached prefabs are reused. The class is IgnoreForCoverage, but a play-mode test should show that Clear removes the spawned children and that a later instantiation still works.